Two setup-loading problems give wrong data. First, once a product URL has been looked up for another product version (for example through GetVendorProductUrl), a later LoadProductInfo for the current version leaves the vendor's Url pointing at that other version, while its product list stays on the current one. Second, when no setup file is named, a stray setup.xml in the working folder is read in place of the product's setup.xml on the server, including for included products. The vendor Url must always match the loaded product list, and a server setup must never be replaced by a local file unless one is named explicitly.

LoadProductInfo walks the vendors and skips any vendor whose ProductInfoVersion already equals the current ProductVersion. Only for the others does it call LoadVendorData and then build ProductXML and ProductInfo. But LoadVendorData is also reached from other paths, such as GetVendorProductUrl for a different version or the update catalogue. Those calls leave vendor state, Url in particular, describing that other version, while ProductInfoVersion still says the current one. The skip then trusts a vendor record that is only half current: its product list is right but its Url is not.

The simplest fix that keeps the skip is to call LoadVendorData for the current version on every pass, before the version check, and keep its result. When the version already matches, the call only restores Url and the rest of the vendor data. When it differs, the stored result decides whether ProductList runs, exactly as the inline call did before. I would rather not drop the ProductInfoVersion check entirely, because rebuilding ProductXML and the CXML tree every time is wasted work. The cost is one extra LoadVendorData per already current vendor per call, which probably means a re-read. I think that is acceptable for a function that is not called in a tight loop, but it is worth keeping in mind.

The second problem is in Resolve. When setupfile is empty it is set to "setup.xml", and then File.Exists(setupfile) is tested, so a relative check against the working directory decides between a local file and the server. Any setup.xml lying in the current folder therefore takes over. LoadProductEditionSetup avoids this for the top-level product by fetching url + "setup.xml" itself and passing raw in. Included products still go through Resolve with no file name, though, so they hit the same trap. The rule I want is that a local file is used only when the caller named one and it exists. Otherwise the named file, or setup.xml by default, is fetched under the product URL.

Rather than keep an optional raw parameter and a second copy of the fetch logic in LoadProductEditionSetup, I split Resolve in two. ReadSetup resolves the product URL, sets SetupError "Product not found" when it is unknown, and reads the text. AddFiles parses the text and adds the resolved files and includes. Resolve becomes ReadSetup followed by AddFiles. LoadProductEditionSetup calls ReadSetup with no setup file, throws Err_LoadEditions when it fails or raw is null, reads the editions, and then passes the same url and raw to AddFiles. That way the editions and the file list come from one read. A small difference is that an unknown product now leaves SetupError set to the not-found text instead of null before the exception. That seems more useful than less.

Edge cases include an empty versus a null setupfile, which both must mean the server's setup.xml. A named file that does not exist locally is still fetched relative to the URL. A failed HTTP read gives a null raw, which AddFiles reports as unreadable setup data.

The tests should pin down both problems. After GetVendorProductUrl for "x26", LoadProductInfo must put Vendor[St].Url back to the current version's URL. Then, with the working directory moved to a temp folder that holds a fake setup.xml, LoadProductEditionSetup for a product with includes must still report the server's file count and the included common.dat URL. The working directory must be restored in a finally block.